The NeuronChip network-variable resource no longer builds against the current Lon data library. Two methods are affected: the one that refreshes the resource's type from its bound network variable, and the one that resets the bound variable's format to the measurement-system default. Both still cast the bound variable to a data-object type that the library no longer offers under that name. The project has to compile again. The existing behaviour must stay exactly as it is. That behaviour covers picking the SI or US default format from the project's measurement system, pushing the format back to the bound variable, and copying the type and format onto the resource.

The first method fetches the bound variable through GetNetworkVariable(Me.Index) on the NeuronChipPlatform, and the second works the same way. The first method compares Me.NvType with bound.Type. Only when they differ does it switch the bound variable's format to ChangeToDefaultSI or ChangeToDefaultUS, depending on whether the project's MeasurementSystem is Metric. It then sets NvType, and after that Format, taken from the bound variable. The second method always applies the default for the measurement system. It calls ChangeFormat on the bound variable with its own Format, and then copies NvType and Format. Each access to Format and ChangeFormat goes through a CType from INetworkVariable to Network.Data.Lon.LonDataObject. The library now calls that class Network.Data.Lon.DataEntity. Other code is being updated against the same library, for example FileScope.First in place of FileScope.All and NodeType.UnsignedChar in place of NodeType.BoolType and NodeType.NumericType.

I'll change each cast target from LonDataObject to DataEntity and leave everything else alone. I could add an interface method to INetworkVariable so the casts disappear. That would push work onto other implementers and is out of scope here. Caching the cast in a local would tidy the code, but it adds noise to a change that should only follow the rename.

The ordering has to stay as it is: NvType is assigned before Format, because the Format setter pushes the format to the bound variable and rebuilds ResourceFormat. The conditional reset in the first method must also stay conditional, since an unchanged type keeps its current format. Other files that still cast to LonDataObject probably need the same fix, and I should search for them. A test should bind a variable whose type differs under Metric and under US and check that the resource picks up the SI or US default. It should also check that a variable of the same type keeps its custom format.